The profile-creation service has misspelled and misleading identifiers. The height bounds are spelled with a doubled "t" ("Heightt"), and the lambdas that set `UserProfile.Religion` name their parameter `views`, which looks copied from the political-views setter. The unit provider has a similar typo in its imperial-units flag. None of this changes behaviour. It does make the code harder to search and read, and it invites mistakes when someone copies a setter. The task is to spell these names correctly and give the parameters meaningful names, with behaviour left exactly as it is.

This service builds the profile UI. It holds private fields for weight and height bounds. The weight fields are `MaxWeightInKg`, `MinWeightInKg` and `DefaultWeightInKg`, and the height fields are `MaxHeighttInCm` (230), `MinHeighttInCm` (80) and `DefaultHeightInCm` (170). The height bounds feed two `IntPickerModel` constructions. Each one picks the centimetre value or its `CmToInch()` conversion depending on `unitProvider.GetHeightUnit()`. The two max/min fields carry a doubled "t" and the default does not, so the three height fields don't even match each other. In three places, `AddEnumPicker<Religion>` or `AddEnumProperty<Religion>` get a setter lambda whose parameter is called `views`, apparently carried over from the `PoliticalViews` line right above.

There is no functional bug here, only naming debt. A search for "HeightInCm" misses the misspelled fields. A reader seeing `views` assigned to `Religion` may briefly suspect the wrong property is being set. The right fix is to rename in place. I rename the fields to `MaxHeightInCm` and `MinHeightInCm`, and the religion lambda parameter to `religion`, which matches how `ReligionImportance` already uses `importance`. I keep the fields, their values and the ternaries as they are. Turning the bounds into constants or pulling the duplicated picker-model construction into a helper would be reasonable follow-ups, but they widen the change beyond a typo fix.

The religion setter appears three times. One is the picker in the step flow, one is the non-editable property in the else branch, and one is the editable property in the full list. All three should get the same parameter name. The `PoliticalViews` lambda keeps `views`, because there it is accurate. Both height-picker sites, the one in the step flow and the standalone one, use the renamed fields, and I need to make sure no other reference to the old names is left anywhere. The fields are private, so the compiler will flag anything I miss inside this class.

In the unit provider, the private `isImperailUnits` property gets the same treatment: it becomes `isImperialUnits` in its declaration and in the `GetDistanceUnit`, `GetWeightUnit` and `GetHeightUnit` checks. Its fallback to metric when no profile is loaded stays as it is. Other places probably carry similar typos and still need a look, but they are independent of this class.

Behaviour must be identical, so any test only has to pin down what already holds. The height picker's Max and Min should be 230 and 80 in cm mode and their inch conversions in imperial mode. Setting a religion through the generated item should update `UserProfile.Religion`. A clean build is the main check, since every rename is compile-checked.